The portal search ordering contract now exposes different members: the old last-update and last-comment descending orders are gone, and a version-date descending order exists. The default ordering chosen per portal folder must build against it and sort newest first by version date.

Right now the folder switch maps "LastModifiedPortals" to PortalSearchOrderParamDataContract.LastUpdateDescending and "AllPortals" to LastCommentDateDescending. Any other folder falls back to LastUpdateDescending. The enum members now follow an ASC/DESC naming, as the code column's CodeIdAsc/CodeIdDesc becoming CodeASC/CodeDESC elsewhere suggests. These descending members probably no longer exist, so this method would not compile. The closest available "newest first" order appears to be VersionDateDESC, so I map both folders and the fallback to it. I accept that "AllPortals" loses its distinct comment-date ordering, since nothing equivalent appears to remain.

The fallback comment still reads "last update, newest first". Version date is a reasonable reading of that, but I should check it still says what is meant. The other enum references in the generated controllers need the same renaming, and some still need a look. A test should check that both named folders, plus an unknown or null folder, return VersionDateDESC.